The code that builds the parameter text for stored procedure calls uses a local variable named `ls_Mod`. That name says nothing about what the variable holds, which is the text placed between one parameter value and the next. Four methods repeat the same pattern, so each reader has to work out its meaning four times. I want the variable to have a name that says it is the separator between values. The generated SQL text must stay exactly as it is, because callers and stored procedures depend on its form.

Each of the four command-building methods starts `ls_Params` as a single space and walks the parameters in order. On each pass it sets `ls_Mod` to an empty string for the last parameter and to ", " for every other one, then appends the formatted value followed by `ls_Mod`. Strings are quoted with single quotes doubled. `Int32` is written with `ToString()`. `Int64`, `Decimal`, `DateTime` and `Boolean` go through `CALLAZA_m_FormatTypedParam`. In the overload driven by type codes, "V", "NV", "I" and "D" choose between plain quoting, N-prefixed quoting and `CALLAZA_m_FormatNumericParam`. A value of any other type, or with an unknown code, adds nothing at all, not even its separator.

Nothing here is broken. The cost is that `ls_Mod` is opaque. The comments near it already talk about "the separator", so a reader has to connect the comment to the variable by hand. A name that says what the variable is removes that step. The same kind of naming work is happening in nearby code, for example the table-row loop variable and the record operation parameter, so this fits that effort.

I am limiting this to a rename. The four methods clearly duplicate the same loop, and it would be tempting to pull the separator logic into a shared helper or build the list with a join. That would change how the text is put together, and it risks small differences in spacing or in how skipped values are handled. Those differences would show up directly in the SQL sent to the server. A rename to `ls_Separator` keeps every assignment and concatenation in the same place and order, so the output cannot change. I also leave `ls_Params`, `ltipo` and the index variables alone to keep this step small and easy to review.

There is one detail I must not disturb while editing. The typed overloads increment `li_index` before they compare, so they test `li_index == li_Count`. The type-code overload uses a zero-based index and tests `li_index == li_Count - 1`. The rename must not touch either comparison. I also need to check that no method already declares a local called `ls_Separator`, which would clash. I also need to confirm that every use of `ls_Mod` in each method is replaced: the declaration, the assignments in the if/else, and every concatenation in each switch branch. A missed one would fail to compile, which is at least loud. I will also search the rest of the project for `ls_Mod` to see whether anything else shares the name and should follow, although it is a local, so nothing outside these methods can depend on it.

All four overloads change together: the two that return results with an error message variable, the one without it, and the type-code one. Keeping them consistent matters more than the name itself, since a reader comparing overloads should see the same identifier everywhere.

A test should pin down the exact parameter text before and after the rename. The documented example is a good one: 'a', 5 and 'b' must produce " 'a', 5, 'b'", with the leading space and no trailing separator. It should also cover a string containing a single quote, such as O'Brien becoming 'O''Brien'. For the type-code overload it should cover an "NV" value getting the N prefix and a lowercase type code being accepted. A value of an unsupported type placed between supported ones should still be skipped together with its separator.